The Android app-name lookup gets the German strings folder wrong and breaks on a missing file. German resolves to "values-ge" instead of "values-de". When the strings file is absent, asking for the localized app name throws instead of returning an empty name. Both should work so localized names land in the right Android resource folders.

Today GetPathOnAplicationNAmeXML builds the folder suffix from the first two letters of the SystemLanguage enum name in lower case. That happens to match for Russian ("ru") but gives "ge" for German, which Android won't treat as German. I'll look up the neutral CultureInfo whose EnglishName equals the enum name and use its TwoLetterISOLanguageName. If no culture matches, I keep the old two-letter prefix so nothing else loses its folder. English still maps to plain "values". Hand-writing a mapping table would drift, so I'm not doing that.

On a missing file the path method logs and returns null. GetApplicationNameOnXml still goes on to load that null path, and GetApp_nameNode dereferences the document. I'll return null through both so GetNameToField yields "". The existing test should stop merely recording the exception. It should assert the empty string, the logged "Error: File NotFound", and that the "values-de" folder is created.